PowerShell for loops whose condition uses -lt, -ge or -gt are converted with an off-by-one limit. The converted loop runs one iteration too many or too few compared with the original script. All four comparison operators should produce a loop that visits exactly the same values as PowerShell does.

In ClassForRule, the for condition's BinaryExpression operator is mapped to an adder, which gives the loop direction, and a suffix string, which is probably appended to the limit expression to turn it into an inclusive bound. Only CompareLessOrEqual is mapped correctly: an inclusive limit needs no adjustment. CompareLower gets " + 1", but a strict upper limit n actually means the last value is n - 1. CompareGreaterOrEqual also gets " + 1", although it is already inclusive. CompareGreater gets an empty suffix, although a strict lower limit n means the last value is n + 1. The suffixes were wrong, not the adders, so I keep every adder as it is and fix only the strings. That gives " - 1" for lower, nothing for greater-or-equal and " + 1" for greater.

The direction check that compares Math.Sign(adder) with Math.Sign(signedStep) does not change. Other code that consumes the suffix may need a look, in case it compensated for the old values. Tests should cover each of the four operators on both ascending and descending loops, and assert the exact first and last values the converted loop visits. For example, 0 -lt 3 should stop at 2 and 3 -gt 0 should stop at 1.